The smart-device base class depends on types from other namespaces (a settings namespace, a shared declarations namespace, a root-level notification base), so the device layer can't build or be reused on its own. Also, changing encryption doesn't update data-bound views.

SeltedexDevice currently imports DBAccess.Properties and Seltedex.Declarations and inherits from Seltedex.NotifyPropertyChanged. The types it uses, such as device status, thread status, commands, the command queue, parameter keys and sections, and result data, are moving into Seltedex.SmartDevice. So the base class should derive from Seltedex.SmartDevice.NotifyPropertyChanged, and those two imports are no longer needed. Still to check: whether anything in the class used the settings namespace beyond the removed import. Another consumer also drops its using-aliases for DevicePointData and DataType, probably because the name clashes they worked around go away.

While here, the isEncryptEnable setter raises NotifyPropertyChang("isEncryptEnable"). That is the field name, so bindings to the public property, probably IsEncryptEnable, never refresh. I'll pass "IsEncryptEnable" instead. A test should set the property and assert that PropertyChanged fires with "IsEncryptEnable".